The GUI test helper that answers dialogs for the main form hands out Connect dialog addresses unreliably. If the same Connect dialog is still on top a second later, because its OK did not take effect or its click is still busy, the helper fills in the next queued address and clicks OK again. Addresses get skipped, and extra clicks pile up on a form whose click has not returned. Tests that script a series of connect attempts then act on the wrong address. Each address should stay in use until a message box reports the outcome of that attempt.

Today AnswerDialogs polls for the topmost visible form other than Main. It skips that form only if it is the one answered less than 1000 ticks ago. For a ConnectDlg it dequeues an address from ConnectAddresses, or uses "247" when the queue is empty, sets the port and address, and calls ClickLater for OK. ClickLater only does a BeginInvoke of the button's PerformClick. So once the second has passed, a ConnectDlg that is still top gets a fresh address and a second queued click. That happens whether the first OK was lost or is still running, for example while a message box it opened is pumping messages.

I want two separate guards. First, a form whose click is in progress must not be answered at all. ClickLater will record the form in a list for the duration of PerformClick and remove it afterwards. AnswerDialogs then returns early for any form in that list. This also covers the case where the form is visible again behind a message box that its own click opened. For this to work, ClickLater stops being static. Add and Remove run inside the BeginInvoke delegate on the UI thread, so it should be the same thread that AnswerDialogs polls from. I probably still need to confirm that, since the list has no lock. If PerformClick throws, the form stays in the list. That is acceptable for a test harness but worth keeping in mind.

Second, the address choice needs to follow the dialog's outcome rather than each OK. I will hold the current address in a field and dequeue only when it is null. The MessageBoxForm branch resets it to null, since a message box marks the end of one connect attempt. A Connect dialog answered again without an intervening message box then reuses the same address, which is what a lost OK needs. The 1000-tick throttle stays as it is. The summary on ConnectAddresses should now say the next address is taken after each message box.

A test should script two addresses in which the first one fails with a message box. It should check that the second address is used only after that box, and that a Connect dialog reappearing without a box gets the same address again. It should also check that no second OK is queued while the first click is still running.